A composite screen reports itself valid even when one of its nested screens fails validation, because the base screen's validation ignores nested screens and always passes. Validating a parent screen should fail whenever any screen nested inside it fails, so that bad data in a sub-screen cannot slip through a save or confirm.

Today `BaseSymelorUserControl.ValidateControl` just returns true, with a comment saying the base control has nothing of its own to check. Nested screens are registered in `m_oControlsToUpdate`, which `ClearUserControlData` already uses to reach the inner screens. Validation never walks that list, so a parent's verdict does not depend on its children. I'd rather fix this in the base than have every composite screen override `ValidateControl` to loop over its children. The list already exists, and the loop would otherwise be copied into each screen. Entries are typed as `IBaseSymelorUserControl`, so I cast each one to `BaseSymelorUserControl`, skip entries that are not of that type, and return false on the first nested failure. Derived overrides need to keep calling `base.ValidateControl()` to get this.

For the test, the `Screen` double gets a flag its override ANDs with the base result. The outer screen should validate as true, then as false once the inner one is flagged invalid. While in these tests I also extend the suite reset test to check that a door typed after `resetControl` is still recorded and listed. I extend the dialog test to check that the second button of an OK/Cancel message box yields Cancel.